When the host stops, the analyzer engine's round loop ends, but the engine's accelerator resources are never released. This leaves device or native resources held at shutdown. These resources should be freed whenever the analyzer loop finishes, whether it ends normally, by cancellation, or by a fault.

Right now RunAnalyzerLoopAsync is an expression-bodied method. It returns a completed task when AnalyzerEngine is null. Otherwise it returns the task from RunRoundLoopAsync directly, passing a callback that ends a finished backtest through SessionCoordinator.StopSessionAsync. Nothing runs after the loop ends, so the engine's accelerator is never torn down, either when the host's token is cancelled or when the loop throws. The engine already exposes ShutdownAcceleratorResources, so it only needs calling at the right moment.

To guarantee that call, I'll make the method async and await the loop inside try/finally. Returning the task and attaching a continuation would also work, but it is harder to read and easy to get wrong on faults. The null check becomes an early return. Cancellation still propagates after cleanup, because finally does not swallow the exception. The one thing I'd check is that ShutdownAcceleratorResources is itself safe to call on a partly initialised engine. A test should cancel the token, and also make the loop throw, then assert the shutdown ran exactly once in each case.